Some names in the main window code no longer say what they hold, and that makes the code harder to read. In the commits page, the right-hand pane that shows commit details is called `second`. The file-history, reflog and tag log loaders each store git's output in a throwaway local `so` before passing it to the parser. This is cleanup only. The pane should carry a name that says what it is, and the three loaders should read more directly. Layout, git arguments and parsed results must stay exactly the same.

In the commits page layout, the border that wraps the `_commitDetails` StackPanel inside a ScrollViewer is named `second`. That name only records where it sits in the grid, which is column 2, and says nothing about what it shows. I'm renaming it `detailsPane` so it matches the field it hosts. It is used locally three times: in its declaration, in `Grid.SetColumn`, and in `lists.Children.Add`. The column index and the order of children stay as they are, so the layout does not change.

The three loaders, the file history with `--follow`, `Reflog` and `TagLog`, all follow one pattern. Each awaits `Git.Ask`, takes `.Out` into a local `so`, then returns `ParseLog(so)`. The local adds nothing, so I'm folding the await straight into the `ParseLog` call. I'm keeping the argument arrays word for word: the `-n 200` limits, the `%x1f`/`%x1e` separators, `%ct` in the reflog where the others use `%at`, and the `--` before the path. The comment about `--follow` and the `--` guard stays attached to the history loader.

A shared helper that takes the argument list would remove more repetition. But the format strings differ between the reflog and the other two, and the change would grow past plain renaming, so I'm leaving that alone. Other files are getting the same treatment in this pass, such as clearer parameter names and the dropped `Os` alias, but none of them depend on these locals. No new test is needed. The existing tests of `ParseLog` and any checks on the commit page still cover what matters, and they should pass unchanged.